The chatbot helper procedures this message-processing procedure relies on, such as provider lookup, handler execution, step-back handling, redirection and output checks, have been relocated out of the backoffice, message and watson sub-modules into the chatbot module itself. This procedure still calls them by their old fully qualified names and imports a namespace that no longer holds them, so it no longer compiles. It needs to call the relocated procedures and compile again. Message handling must behave exactly as before for every kind of provider and every outcome of a turn.

Today the procedure first calls getprovider from the chatbot.backoffice namespace. That call overwrites AV13Messages. If the provider is not "None", it then runs executehandler from chatbot.message. When there are validation errors, it calls stepback from chatbot.message. On a valid turn it calls cleanstepback and then performredirection. After either branch it runs checkoutputcollection and setvariables, and finally setgxoutput. A provider lookup error exits before setgxoutput runs. Every helper call except setgxoutput is written with a fully qualified name under either chatbot.backoffice or chatbot.message.

Those procedures now live directly under GeneXus.Programs.chatbot, so the old qualified names no longer resolve. The same relocation is happening in sibling code. The send-message procedure's calls to checkinstanceerrors, messagingerrors, initializecustomdata and gethttpclient are being rewritten the same way. So are the watson procedures' calls to getcustompropertyvalue, removecustomproperty, setcustompropertyvalue and customizeserialization. This file has to follow suit.

I'll keep fully qualified calls and only change the namespace to GeneXus.Programs.chatbot, rather than relying on lookup from the enclosing chatbot.message namespace. An unqualified name would be harder to read, and it could bind to something unintended if any same-named class is still left in chatbot.message. Qualified names keep the call sites unambiguous and match the convention the rest of the file uses. The using for GeneXus.Programs.chatbot.backoffice has to go, because that namespace probably no longer contains anything, and a using for an empty or missing namespace breaks the build. The genexussecurityapicommons using appears unused here, so I'll drop it too. I'll add GeneXus.Data.NTier to line up with the send-message file, which is getting the same header. The chatbot.message using stays, since the file's own namespace is still chatbot.message. The call to setgxoutput is unqualified and remains untouched.

Behavior must not shift at all. Only the target namespace of each call changes, not the arguments, order or control flow. In particular, getprovider must still overwrite AV13Messages. The "None" provider must still skip executehandler, leaving AV16ValidationErrors false and going straight to redirection. cleanstepback must still run before performredirection on a valid turn. The HasErrors exit must still happen before setgxoutput. I still need to confirm that every relocated procedure kept its signature, including out versus ref parameters, because a changed parameter mode would surface as a compile error at these call sites.

Tests should run one turn through each path: a "None" provider, a real provider with a valid turn, a real provider with validation errors that triggers step back, and an instance whose provider lookup fails. In each case the resulting AnalyzeResponse, messages and GXOutput should be identical to what the procedure produced before the relocation. A build of the whole project should also confirm that no other callers still use the chatbot.backoffice, chatbot.message or chatbot.watson names for these procedures.